Fill-in and essay answers are never marked today. When a student hands in a paper, only the single-choice, multiple-choice and true/false questions are scored, and the rest are skipped. Nothing reaches the human markers, so a marker assigned to a fill-in question has nothing to mark, and the student's total never reflects those questions. Handed-in fill-in and essay answers should go to the assigned markers. A marker's score should update the student's total, and the marker's history view should show the answer, the standard key and the score given.

Right now `mark` runs over the paper's tests and does `Continue For` on anything that is not single, multiple or judge. On final hand-in it then writes the total straight into `score`. Fill-in and answer tests leave no trace, so the checker pages have no rows to serve. Also, once a checker adds points there is no record of the machine-marked part to add them to. My plan is to queue those answers at hand-in instead of dropping them. Each one gets a row in a per-class key table (examinee_key_t2 for fill-in) with its answer, its content and the test's max score. I also store the total in a new `autoScore` column next to `score`. A checker's score can then be recomputed as autoScore plus the human-marked rows, not added onto a score that may already include earlier marks. Re-marking the same answer stays correct that way.

The data layer takes rows by group through check_assign. It gives unclaimed rows to a checker in batches with `LIMIT`, ordered by sn, so two markers do not collide. The role_paperChecker and CheckPaper_Group classes sit on top of this for checkpaper.aspx and check2.aspx. Edge cases are an answer missing from the XML, and a checker who is in no group (groupNo falls back to 0).

The test should cover the whole path. Set up a paper with one fill-in test worth 4 points and key 北京. Assign a checker to group 1 and assign test 7 to that group, then hand in through distributePaper. The checker should see the student id on checkpaper.aspx. After posting a score of 3.5 through the TB_check field, examinee.score should equal 3.5, because the auto part is 0. check2.aspx should then list the student, the answer, the key and 3.50.